The test names in SmallScriptTests start with codes like M11_ and P11_, and the class comment says it covers "both parts (M11, P11)". These codes mean nothing to anyone reading a test run or the file today. A failing test should say in plain words what broke, without a lookup table. Please give these tests names that describe only the behaviour they check. Also reword the class comment so it says, in ordinary terms, which scripts the class covers: those of the menus and those of a stage.

SmallScriptTests holds six facts covering the little scripts: GraySplash taking a screen-sized shot onto its material, the joystick trigger hiding the joystick, Bclick logging, FollowTransform following position and facing, spotcontrol spinning and growing to scale three, and GeneralAwake printing a shuffled hard set. Each method carries an M11_ or P11_ prefix, and the class comment points back to those codes. The rest of each name already states the behaviour, so the prefix adds nothing a reader can use, and it makes the list of test names harder to scan.

I am dropping the prefixes and keeping the descriptive remainder unchanged. I considered renaming the prefixes to something readable, like Menu_ and Stage_. I'd rather state that grouping once in the class comment, as "the menus and a stage", than encode it into every name. Splitting the class into two files would be heavier than the problem deserves. The test bodies stay untouched, so no behaviour changes.

One edge case is name collisions. Stripping a prefix could make a method clash with another one in the same class, but these six remainders are all different. Other test classes probably use the same code scheme, so their names and comments need a look too for consistency. Any filter, script or document that selects tests by the M11_ or P11_ prefix would stop matching, so I should search the project for those strings before finishing. There is nothing new to test here. The check is that the suite still finds and runs all six facts under their new names.